When a fruit item is turned into a reward, `FruitItem` picks the reward type from the item id using bare numbers such as 35, 44, 50, 81 and 86. These numbers give no hint of what reward they mean, so a wrong value is easy to miss when reading or reviewing the code. The mapping should refer to the project's existing named `RewardType` values instead, so each item id plainly shows which scroll, fruit, mooncake, Christmas or chocolate reward it grants. Every item must still produce exactly the same reward type number it does today.

In `FruitItem`, a switch on `m_itemId` assigns a raw integer to `rewardType`, which is then stored in `t_reward.m_rewardType`. The ids 30101–30123 map to 35–43 (small, mid and big popular, intelligence and strength scrolls). 30201, 30211 and 30221 map to 44–46 (the three fruits). 30301–30321 map to 50–52 (mooncakes), 30401–30421 map to 81–83 (Christmas items), and 30422 maps to 86. Nothing is wrong at runtime. The problem is that the numbers mean nothing to a reader, and they are easy to mistype without anyone noticing.

I plan to replace each literal with the matching named member of `RewardType`. I will not add a local lookup table or new constants, because those would duplicate definitions the project already has. For each case I have to confirm that the member's value equals the number it replaces, since the behaviour has to stay identical. Some members are spelled `INTELLEGENT_SCROLL_*` while others are `INTELLECT_*`. I will use them exactly as they are defined and leave any renaming for later. I also need to check how `rewardType` is declared above the switch. If `RewardType` is an enum and `rewardType` is an int, or the other way round, the assignment needs to compile without a hidden conversion changing anything. That check will tell me whether the declaration or the assignment to `m_rewardType` needs a cast. Ids that match no case keep whatever initial value `rewardType` already has. Id 30422 sits in the strength range but maps to the chocolate reward. I will keep that mapping as it is.

A test should run every listed item id through this path. It should check that `m_rewardType` equals the same numbers as before: 35–46, 50–52, 81–83 and 86. That pins down the mapping.